In the apprentice branch of the SV2016 contribution calculation, pensioners currently have both the employee and the employer contribution set to zero. Pensioners should pay no employee share, but the employer must still pay its half, as in the default calculation.

Right now the apprentice path computes beitragAN and beitragAG by applying the halved rate to the gross bases and rounding each with MathUtilsJN.roundDefault. When input.isIstRentner() is true, it then zeroes beitragAN, beitragAG and beitragssatzAN. The existing comment even says this differs from berechneDefault, which keeps the employer share. That mismatch is the bug: the employer half is owed for a pensioner whether or not the person is an apprentice. So the employer total for pensioner apprentices comes out too low.

The fix is to stop zeroing beitragAG in that branch. The employee amount and employee rate stay at zero. I am not moving the pensioner check or copying logic from berechneDefault, because the smallest fix is to drop that one line and rewrite the comment so it states the rule instead of the difference. I should still check whether an employer rate is also set to zero further down in this branch. A test should cover a pensioner apprentice and check that beitragAN is 0 and beitragAG equals the rounded bruttoAG times the halved rate. It should also check that non-pensioner apprentices are unchanged.